When a sprite sheet has only one column or only one row, the sprite transform node produces a broken texture translation on that axis instead of a centred offset. A single-cell axis should give zero translation, so single sprites and one-row or one-column strips display correctly.

The method computes a cell position from Frame: the column is Frame % Maximum.x and the row is the floor of Frame / Maximum.x, modulo Maximum.y. Each component is then remapped with VMath.Map from the range 0..Maximum - 1 to a range centred on zero, with y flipped. When Maximum on an axis is 1, the source range collapses to 0..0. Map in Float mode then probably divides by zero and returns NaN or infinity, and that value ends up in the translation.

I could change Map so it handles an empty range, but that is shared code with other callers, and it is unclear what it should return in general. Here the answer is clear: a single cell sits at the centre, so its offset is 0. I will check each axis on its own, so a 4x1 strip still maps x as before and only y becomes 0. A Maximum of 0 is a separate problem and I will not touch it. The test should use a 1x1 sheet with one frame and expect M41 and M42 to be exactly 0. The existing 8-frame case on a 4x2 sheet must still pass unchanged.